The chunk loading code reaches a chunk's region index entry through an accessor named GetNBT. It actually returns the chunk's slot entry in the region index, not parsed NBT data. The name should say what it returns, so readers of the region code are not misled about what the loaders are given.

For each game type, this loader passes chunkData.GetNBT() together with chunkData.Path to the matching RegionFile routine. WiiU uses LoadZlibChunkFromFile, PS3 uses LoadDeflateChunkFromFile and Xbox360 uses LoadXboxChunkFromFile. The value is the ChunkIndexEntry that SetIndexItem stored, which gives the slot and offset in the region file. Calling it NBT suggests the chunk's parsed tree, and that gets confused with things like ParseNbtFromBytes. I am renaming the accessor to GetLocation, not adding a second accessor next to the old one. Two names for the same field would keep the confusion alive.

This is a rename only. All three branches still pass the same entry and path, and the null check on chunkBytes after them stays as it is. Every other caller of GetNBT probably needs the same update. It is also worth checking whether anything else still names it this way. A test should check two things. Loading a chunk through each game type's path must read the slot given by the entry, for example at x + z * 32. And GetLocation must return the very entry that was set, not a copy, because writing the chunk relies on that to update the region's index list.